A picture that comes after a hyperlink, for example in the next paragraph, is treated as part of that link when converting to PDF. The link annotation then stretches over the image. The link should end where its field result ends, so that only the linked text is clickable.

In the renderer, the picture overload of AddHyperLink adds the current hyperlink's bounds for any picture without checking anything. It only clears currHyperlink when the picture sits directly before the field end. So a picture that follows a link in a later paragraph inherits the link. Text ranges already avoid this by going through IsValidFieldResult. I'll reuse that check for pictures. If it fails, I clear currHyperlink and return, the same way a text range ends the link. IsValidFieldResult only recognizes WTextRange right now, so I'll broaden it to accept WPicture as a ParagraphItem and compare ParagraphItem entries in the field range. Checking the owning paragraph still covers items inside a paragraph that belongs to the field range.

For the test, I'll build a layout test in another test class. It needs the helpers in ReaderObjectTests, so Png and Drawing become internal. The document has a bookmark, a paragraph containing an internal hyperlink, and then an inline picture. The test asserts there is a single annotation and that it is short, with a height under 20 and an X past 72.